The file read and write helpers (文件目录.文件_文件读入 and 文件_文件写出) hide every failure. When a write fails, for example because the target folder does not exist, the caller gets no sign of it. If a write fails partway, the file can stay open. A read error looks the same as an empty file.

Read and write errors should reach the caller. The file should always be closed. A missing file on read should still return an empty string. The helpers that launch a program or document should also stop keeping their process objects open after launch.

Right now the write helper opens a FileStream with FileMode.Create, wraps it in a StreamWriter, writes, flushes and closes both. All of that sits in a try whose catch (Exception eR) does nothing. If the constructor throws, for example with a missing parent folder, the caller learns nothing. If Write or Flush throws, the Close calls are skipped and the stream stays open until finalization. The read helper has the same empty catch around File.ReadAllText, which uses the encoding from FileEncoding.EncodingType.GetType. An access error therefore comes back as "", which can't be told apart from an empty file.

I'll wrap the stream and writer in using blocks so they are released on every path. I'll keep the explicit Close calls, because closing twice is harmless. I'll make both catch blocks rethrow with a bare throw, which keeps the original stack trace. Deleting the try/catch entirely would behave the same, but keeping a rethrowing catch leaves an obvious place to add handling later. For reads, the File.Exists check stays, so a missing file still returns an empty string and only real read failures surface. The two launch helpers each create a Process, set StartInfo and call Start, and never dispose it. Since Start does not wait for exit, disposing right after only releases our handle and leaves the launched program running. Their catch blocks stay as they are.

This changes the contract. Callers that relied on silent failure, especially around writes, will now see exceptions, so every call site of the read and write helpers still needs a look for handling. The comments that say failures are swallowed must be updated to match.

A test should pin down three things. Writing under a folder that doesn't exist throws DirectoryNotFoundException. Reading a missing file still returns "". A normal round trip with non-ASCII text still reads back unchanged.